The "Edit demo user" dialog cannot be opened from the demo users tab of the app security form without first getting hold of a clipboard service. Its constructor demands an IClipboard that callers there do not have and should not need to thread through. Whoever opens the dialog should only have to supply the user roles, the demo user, the add/edit mode and the maximum user name length. Copying the password to the clipboard must keep working, and the title must still read "Add Demo User" or "Edit Demo User".

Right now EditDemoUserDialog takes an IClipboard as its first constructor argument, stores it in a field, and uses it only in CopyPassword, which puts demoUser.Password on the clipboard. No other part of the dialog touches it. The demo users grid in the security form creates the dialog in two places, once when adding a user and once when editing one. Both places would have to get a clipboard from somewhere and pass it in, only to serve that one copy button.

I'll take the parameter and the field out of the dialog, have CopyPassword call WindowsClipboardUtil.SetText directly, and drop the now unused Clipboard using. The other choice is to keep the injection and push IClipboard into the demo users tab's constructor. That spreads a dependency through code that has no other use for it. The cost of the static call is that the copy button can no longer be pointed at a fake clipboard in a test. I also change Title to return a plain string. It has to match what DefaultFormSpec declares, and I still need to check that the base class really expects string here. The two title texts stay the same.

Every caller of the constructor has to drop its first argument. The new demo users tab already does this, but other call sites may exist and I need to search for them. A test should build the dialog in both Add and Edit mode without a clipboard and check that each mode gets its own title. It should also check that maxUserNameLength still defaults to 0 when it is not passed.